The schedule item code creates its per-day time chart identifier with the wrong type. CreateTimeChartDay returns a NoteEditorView, while the appointment, form and calendar code pass event identifiers around. The schedule item should produce the event identifier that those consumers expect, so the calendar pieces fit together and build.

Right now ScheduleItem.CreateTimeChartDay builds a NoteEditorView from TimeChartAreaId and the given date and returns it. The callers that go with it are being changed to take an EventId instead. ScheduleAppointment's constructor will take an EventId area, AppointmentForm2 will hold an EventId context, and CalendarForm will pass an EventId into ShowAppointmentInformationForm. A NoteEditorView has no place in that chain, so the factory has to return an EventId built from the same two arguments. I don't need a conversion or wrapper. The arguments stay identical, and only the type is changed to match its consumers.

The Timer alias pointing at Dalriza.Record.DWT.Timer also goes. It probably has no uses left in this file, but I should check that nothing here still refers to Timer before dropping it. Any other callers of CreateTimeChartDay need a look as well. A test should check that the returned identifier carries TimeChartAreaId and the passed date.